The Qualcomm EPS neighbor composer still refers to message identities under names like QcomMessageLogpacketLTEIntraFreqMeasResults, QcomMessageLogpacketIDLENeighborCellMeasReqResp and QcomMessageLogpacketLTEServingCellMeasAndEval. The message identity names are being reworked across the Qualcomm refinement composers, so these references no longer line up. The composer needs to depend on and filter by the current identity names for its three LTE messages (intra-frequency measurement results, idle neighbor cell request/response, serving cell measurements and evaluation). It must keep receiving exactly the same messages and producing the same neighbor reports.

Right now EpsNeighborComposer declares three ComposerDependency attributes. Its OnActivate builds a Choice of the BaseComposerTask plus three typed Receive tasks. Each Receive pairs a message class with an IsMessage predicate on a MessageIdentity value: QualcommLteIdleNeighborCellMeasurementRequestResponseLogPacket goes with QcomMessageLogpacketIDLENeighborCellMeasReqResp, QualcommLteConnectedModeLteIntraFrequencyMeasurementResults with QcomMessageLogpacketLTEIntraFreqMeasResults, and QualcommLteServingCellMeasurementsAndEvaluation with QcomMessageLogpacketLTEServingCellMeasAndEval. The identity names follow an older Qcom-prefixed naming, while the rest of the Qualcomm composers are moving to new identity names in the same sweep, for example Qualcomm_STATUS_SNAPSHOT, QualcommBlerMessageKey and LteMl1CdrxEventsInfo_Message.

Here the new identity names match the message class names exactly. So I swap each old enum member for the one named after its class, in both the attribute list and the matching IsMessage predicate. The two places have to change together. If the dependency declares one identity and the predicate checks another, the composer either never gets the message or silently drops it. I keep everything else as it is: the Choice ordering with BaseComposerTask first, the handler names, and OnCreateDefault. I could also drop the IsMessage filter and rely on the generic type alone, but the other composers keep the explicit filter, so I stay consistent with them.

The main risk is a crossed pairing. The attributes are listed intra-frequency first, then idle neighbor, then serving cell, while the Receive calls run idle, intra, serving. Matching each identity to its generic type parameter, not to its position, avoids that mistake. I should also check that the new enum members resolve to the same numeric values the decoder stamps on these packets. That lives in the identity repository and probably needs a look there rather than being assumed.

A test should feed one instance of each of the three message types through the composer. It should assert that each reaches its handler and that the dependency set reported for the composer contains exactly these three identities. It should also confirm that base-task messages are still handled.